When BevTools is registered at startup through its service registration, not attached at runtime, the panel still runs the runtime attachment on first render, and that path does not fit a session that was never attached that way. The panel should pick up its own renderer, track components that are already alive, begin tracking new ones through the activator registered at startup, and, when HTTP tracking is enabled, record requests from a hand-built HttpClient in the scope. Without this, startup-registered apps show an empty or incomplete component tree.

On first render the panel calls BevToolsRuntimeAttacher.AttachToRenderer(Session, this) every time. That method is built for a session that was attached at runtime, and Session.IsAttachedAtRuntime tells the two cases apart. A session created by the DI registration never went through the attacher. Its scope already holds a BevToolsActivatorHook, because the registration calls BevToolsActivatorHook.Register, so the right move is to use that hook and not force the runtime path. I'll branch on IsAttachedAtRuntime and send registered sessions to a new private AttachRegistered method.

AttachRegistered resolves the renderer with BevToolsBlazorReflection.ResolveRenderer. It returns early if no renderer is found or if Session.Components.Renderers already contains it, which guards against a second panel in the same scope. It then calls NoteRenderer. It builds a BevToolsComponentActivator and, when the scope's IComponentActivator is our hook, wraps the hook's Untracked activator as the inner one and sets the hook's Interceptor so that later activations get tracked. The hook can be missing, for instance if the app replaced the activator, so the code must cope with a null inner activator. Components created before the panel rendered are walked through ComponentStates, falling back to an empty sequence when reflection finds nothing, and each is passed to TrackExisting. After that a Refresh(render: true) fills the tree.

For HTTP, the hooks set at registration probably cover factory-created clients only. A scoped HttpClient the app builds by hand still needs the recording handler, so I'll make AttachHttpClient internal and call it with a null loader when TrackHttp is set. The other parts of the change, the circuit handler, per-circuit resolution and framework tracing, make timeline events reach the correct session when several circuits are open. Tests should check that a registered session tracks both existing and newly created components, that a second panel does not attach twice, and that runtime-attached sessions still go through AttachToRenderer.